The refrigerant circuit diagram cannot use the conversion tables that ship with it. The tables are named by the operation monitor's table attribute names, for example BC_OP1.csv, with attributes such as BC_, PE_ and OCOSC_. The maintenance constants still expect the old connect-app names like BCA and ICS, written as <attr>_OP<n>.csv. The shipped tables need to be recognised under the same attribute names that operation data items carry, so that operation values match diagram items.

Today CMaintenanceConst holds the per-unit attribute strings as connect-app names: BCA, HBH, ICS, FSH and OCSH. Its filename regex, ^([A-Za-z0-9\-]+)_OP(\d+)\.csv$, captures only the part before "_OP". Operation data is keyed by ConvTableItemID, which carries the table attribute name that the operation monitor uses. The monitor has a GetTableAttributeName on MonitorTableLoader. A table loaded from BC_OP1.csv would therefore get the attribute "BC" under the old regex. It would never line up with data keyed "BC_", and the old constants would not select it either.

I keep the constant names, so callers that pick a table per unit type need no changes. Only the values change, to the monitor's names: BC_, HB_, PE_ and OCOSC_. For HVRF indoor units I use TABLE_NAME_HVRFIC_MONITOR. That value has no trailing underscore and looks odd, and it probably has no shipped table yet; it needs a look against the monitor loader. The regex becomes ^(.*_)OP(\d+)\.csv$. The underscore now stays inside group 1, and attributes that contain underscores or other characters still parse. The greedy .* takes the last "_" that comes right before "OP". A file like HB_OP2b.csv must fail to match, and so must the mask file ConvTableMask.csv. The ConvTable doc comment that describes the file format should change with the regex.

Tests should cover several points. The shipped folder should yield exactly the attributes BC_, OCOSC_ and PE_. A temp file HB_OP2.csv should load with attribute "HB_" and table 2. HB_OP2b.csv should load as null, and the mask file should not be taken for a table.